The pin-cleanup patches in this file are hard to read because every null check and log call is wrapped in explicit casts: comparisons to null go through `(UnityEngine.Object)` on both sides, and log messages are cast to `(object)` before being passed to `Plugin.Log`. This clutter hides the actual conditions and makes the patches tedious to review or extend. I want these checks and log calls written in plain, idiomatic C# so the logic reads at a glance. Behaviour must not change: destroyed Unity objects must still count as null, and the log text must stay the same.

Right now each Harmony patch in this file guards itself with checks like `(UnityEngine.Object)__instance == (UnityEngine.Object)null`. This appears in the Pickable and PickableItem postfixes, the Bed postfix, the Minimap prefix, the loop over pins that checks `m_iconElement`, and the TombStone prefix, which also checks its `ZNetView`. Log calls are written as `Plugin.Log.LogInfo((object)(...))` or `LogWarning((object)"...")`. The casts work, but they triple the length of every guard and make the `||` chains hard to follow.

The one thing I have to keep is Unity's fake-null behaviour. A destroyed component is not a null reference, and only `UnityEngine.Object`'s overloaded `==` reports it as null. The cast on the left operand is what currently selects that overload. If I drop the cast, the compiler still picks the overloaded operator, but only when the operand's static type derives from `UnityEngine.Object`. `Pickable`, `PickableItem`, `Bed`, `TombStone` and `ZNetView` are components. `Minimap.instance`, `Player.m_localPlayer` and `Game.instance` are presumably typed as their MonoBehaviour classes, so plain `== null` keeps the same semantics for them. I am less sure about `pin.m_iconElement`. It is probably a UI `Image`, which is a `UnityEngine.Object`, but I need to confirm the field's declared type before I simplify it. If it were declared as an interface or as `object`, removing the cast would quietly switch to a reference comparison. `pin == null` on `Minimap.PinData` has no cast today, so I leave it as it is.

For the log calls, BepInEx's `ManualLogSource.LogInfo` and `LogWarning` take an `object`, so a string argument converts implicitly and nothing changes at runtime. I checked precedence in the concatenated messages: `(object)(subtype ?? "Pickable") + " pin at " + ...` casts only the first operand, and `object + string` still concatenates to a string. Removing the cast gives exactly the same text. The boss-reveal message had the whole concatenation wrapped in the cast, and unwrapping it produces the same string.

I could instead add a small helper, something like an "is alive" extension, or use `is null` / `ReferenceEquals`. I am avoiding all of these. `is null` and `ReferenceEquals` bypass Unity's operator, which would break detection of destroyed objects. A helper would add a name for something the language already does when the static types are right. The least surprising form is the plain `== null` that every Unity codebase uses.

None of the conditions themselves change. The respawn check `m_respawnTimeMinutes > 0f`, the `PinRecord.Count == 0` early-out, the 2-unit radius, the `nview.IsValid()` test and the order of the guards all stay as they are. No other file needs to change, because this touches only how expressions are spelled. I should still look through the rest of the file for the same cast pattern in code I am not editing, so the style ends up consistent.

Since the intent is to keep behaviour identical, a test should pin that down. Picking a non-respawning plant or an item still forgets the nearby pin and logs the same message. Patches still return early when `Minimap.instance` or the local player is missing. A destroyed but non-null component, such as a TombStone whose `ZNetView` has been destroyed, is still treated as null and skipped rather than dereferenced. That last case is the one a careless simplification would break, so it is the most valuable to cover.